Many test suites start from the same state: a fresh game on the main screen whose save already has the tutorial done. Today each suite builds that state on its own. The main screen tests keep a private helper for it. Other tests call the plain main-screen start and then set the tutorial flag by hand. That repetition is easy to get wrong, for example by forgetting the flag or setting it in a different place. I want one shared way, available to every suite, to start a session past the tutorial, so all tests set up this state the same way.

Right now the main screen test class has a private static helper, Play, that calls Session.OnMainScreen and then sets GLOBAL.bTutoCompleted to true before returning the session. Its comment says this works as a save after it holds the flag. Every fact in that class opens its session through Play. Elsewhere the same two steps are written out inline. The persistence test that checks progress across two runs does this. So do several save and formula tests, and an Arrange helper in another suite that builds a save at a given muscle level with a job taken. Each of them calls Session.OnMainScreen and then sets the flag as its first line.

The need is plain duplication of a setup step that carries meaning. "On the main screen with the tutorial done" is one idea, but it is spelled out in several places. Only one of those places has a name for it, and that name is private to a single class. If how the tutorial gets marked as done ever changes, every copy has to change with it.

I'll put a public static factory on Session next to OnMainScreen, called PastTutorial. It calls OnMainScreen, sets ELNOVO.Global.GLOBAL.bTutoCompleted to true, and returns the session. This is exactly what Play does now. Inside Session I use the fully qualified GLOBAL name. A using directive would also work, but the qualified name keeps the change to one method. I could make Play public or move it into a shared base class instead. But the tests already treat Session as the place where starting states live, and OnMainScreen is there, so a sibling factory fits that pattern. It also works inside helpers like Arrange that are not themselves test classes.

The order matters. The flag is set after OnMainScreen returns, just as all the current call sites do it. So the new method does not change behaviour at any call site. Each inline pair becomes one call, with no other statement moved. In the main screen tests I delete Play and call Session.PastTutorial in each fact: taps, incomes, muscle and skill level-ups, steroid and recharge, workouts, jobs, homes, skins, the shop and jewel packs, and the refusal cases. The using blocks stay the same, since the factory still returns a disposable Session.

One edge I note is that the flag is set in memory after the session has started, not loaded from a real save. Any test that depends on what happens during startup with the tutorial state therefore gets the same behaviour as before. The comment on the new method should say "a game whose save has the tutorial done, on the main screen" so that meaning is kept. The Arrange helper keeps setting the muscle level, unlocking skills and taking a job after the call, in the same order as now.

No new test is needed, because this is a pure refactor. The existing facts are the check: they should pass unchanged. This is especially true for those that save and reload, such as the two-run progress test and the save and load round trip, because they show that the flag set through the factory still ends up in the save.